Help > Welsatro in the main window does nothing when clicked. The toolbar's Welsatro button already opens the community portal in the desktop's browser. The menu entry should do the same, so users who look under Help can reach the portal. A test should confirm that the menu command really hands the portal's address to the system opener.

The main form's designer gives the Help menu's welsatro1 command its key "welsatro" and its name, but hooks no Click handler to it. The welsatro1_Click method already exists and passes the portal address to Helper.OpenFile without needing any permission. Its comment says only the toolbar's welsatro2 button is wired to it. The simplest fix is to subscribe welsatro1.Click to that same handler, not to write a second handler, so the menu and toolbar cannot drift apart. The comment on the handler then needs to mention Help > Welsatro as well.

The test has to show that the address really reaches the opener without launching a browser. I plan to put a throwaway folder at the front of PATH holding an executable xdg-open script that appends its arguments to a text file. I then click the "welsatro" command through ItemTests.ClickCommand, pump the form until that file is non-empty, and check that its first line is the portal address. The opener runs asynchronously, which is why the wait is bounded at five seconds. PATH must be restored and the folder deleted in a finally block, so a failure does not leak into later tests. Any dialog that appears during startup is answered OK.